Three small problems need fixing in this view model. The balloon notification never appears. Disabling options through EnableOptions has no effect, because options always stay enabled. In the Outlook-handling path, an open profile object is left unclosed before the code goes on to find the running Outlook process. The notification must reliably show, the options toggle must respect its argument, and no profile handle should be left open.

ShowBallonPopUp creates a Forms.NotifyIcon, sets BalloonTipText and calls ShowBalloonTip, but it never gives the icon an Icon and never makes it Visible. Windows only shows a balloon from a visible tray icon that has an image, so nothing appears. The NotifyIcon is also never disposed, which can leave stray tray entries. I'll load the tray icon at 16×16 through MainWindowViewModel.GetIconFromEmbeddedResource, which I still need to confirm is static and that "TrayIcon.ico" is the embedded resource name. I'll set Visible to true before setting the text and dispose the icon in a finally block, so it is cleaned up even when an exception is logged. The Sleep that follows keeps the icon alive for one second so the balloon can display before disposal, and I'll reword the comment to say so. The else branch for non-Windows-10 likely needs nothing extra, but it also benefits from the visible icon.

EnableOptions ignores isEnable and always sets IsOptionsEnabled to true; it should assign the parameter. In the Outlook branch, outProfile stays open when the code falls through to the process lookup, so I'll close it at the start of that else branch. I need to check that outProfile isn't used again later in that branch. Tests should pin EnableOptions(false) leaving IsOptionsEnabled false.